The Tendering controllers in the ContractsManagement MVC project carry many using directives for namespaces they no longer reference. This clutters the headers, hides the real dependencies and causes warnings. Remove the unused imports, leaving compiled behaviour exactly as it is.

This file imports Fenlalio.CommonLibrary.MvcLib.Configuration, MvcLib.Services, MvcLib.ViewModels, and the Tendering UiModels and ViewModels namespaces. I believe nothing in the file uses any type from them. The sibling controllers, generated and hand-written, have the same kind of leftover imports, so I'm cleaning them up together. I'm not refactoring any code and not merging or sorting the remaining directives. Keeping the change to deletions means it only needs a build to confirm.

The edge case is extension methods and attributes. Code can depend on a using directive without ever naming the namespace. So I keep Fenlalio.CommonLibrary.Extensions and MvcLib.Expressions unless the compiler shows they're unused, and I rebuild after each file. If ViewModels supplies an extension or an ambiguous type name, the build will fail and show it. There's no runtime logic to test. The check that matters is that the project compiles cleanly with no new errors and that existing controller tests still pass.